If a timer subscriber unsubscribes itself, or unsubscribes another subscriber, from inside its IntervalElapsed handler, the update loop goes wrong. It can skip other subscribers or run the wrong one. Unsubscribing while handling TimerDisabled can also skip subscribers. Handlers should be able to unsubscribe any subscriber, themselves included, during a callback, and every remaining subscriber should still be notified exactly once.

Update walks subscribers by index and calls each EventHandler. When the handler returns false it removes that entry and steps the index back. The unsubscribe path calls subscribers.RemoveAt(index) right away, so a handler that unsubscribes during the callback shifts the list under the loop. If it removes itself and then returns false, the loop removes a second, unrelated entry. If it removes an earlier entry, the next subscriber gets skipped. OnDisable has the same index problem with TimerDisabled.

I want to keep removal immediate and not add a deferred-removal queue, because the rest of the class expects removal to take effect at once. So I track the index of the subscriber currently in its callback and whether that subscriber has been removed. Unsubscribe decrements the tracked index when it removes an entry before it. If it removes the tracked entry itself, it sets the flag instead. After the callback, Update re-reads the possibly shifted index. If the flag is set, Update steps back and continues without acting on the return value, so nothing is removed twice. Outside callbacks the index is -1, so ordinary unsubscribes are untouched. OnDisable can iterate a snapshot via ToArray, because it removes nothing itself. Tests should cover three cases: a handler that removes itself and returns false, one that removes an earlier subscriber, and one that removes a later subscriber. In each case the surviving subscribers should fire exactly once.